A bare `ResourceRef` held directly inside a flow or a trajectory does not survive save and reload in the same form as a resource parameter. Examples are a node field that is a plain resource reference, or a trajectory's axis bindings. Because of this, `FlowResourceReferenceScanner` misses these references after a round trip, so missing-resource detection and rebinding skip them. Every `ResourceRef` should be written and read as `{"$kind":"Resource","kind":…,"id":…}`, which is the same shape resource parameter values already use.

Today `ParamValueJsonConverter` only claims types assignable to `ParamValue`. It writes a `ResourceValue` as the `$kind: "Resource"` object, and on reading that kind it always returns `ResourceValue.Of(...)`. A raw `ResourceRef` falls back to default Newtonsoft handling, which is probably a plain `{Kind, Id}` object with no `$kind`. The scanner keys on that marker, so these refs are invisible to it once they are on disk. I can't just annotate `ResourceRef` with a converter that already exists, because the existing one won't claim the type and would wrap the result in `ResourceValue` on read.

I'll extend this converter instead of writing a second one, so the JSON shape is defined in one place. `CanConvert` also accepts `ResourceRef` and `ResourceRef?`, and checks with `Nullable.GetUnderlyingType`. `WriteJson` sends a `ResourceRef` through `WriteResource`. In the `"Resource"` branch, `ReadJson` looks at `objectType`: a `ParamValue` target still gets a `ResourceValue`, and anything else gets the bare ref. Then `ResourceRef` carries `[JsonConverter(typeof(ParamValueJsonConverter))]`. The null handling at the top of read and write probably already covers `ResourceRef?`, but that still needs a look.

Tests should cover two cases. One builds a flow holding a bare `ResourceRef` and checks that after reload the scanner still reports it, lists it as missing, and rebinds it. The other checks that a trajectory's `AxisBindings` keeps the same `ResourceRef` after reload.